Under Mono, picking a material or work from the lookup combo on the grid's new line does not stick. The pick is written into the grid's cell, but the new line is not bound to any row of the list, so the choice is lost. Users should be able to pick on a new line exactly as they can under .NET Framework.

PickLookup runs from the grids' DataError handlers. It takes the combo's SelectedValue, writes it into grid.CurrentCell.Value, and cancels the edit. That works on an existing line. On the new line, Mono's grid probably has not yet called AddNew on the BindingSource, so CurrentRow.DataBoundItem is null and the value has no row to reach. My fix is to write through the bound DataRowView. I take DataBoundItem, or when that is null I call AddNew on the grid's BindingSource, and set the column named by the OwningColumn's DataPropertyName. Writing to the cell again would land on the same unbound line. The cast assumes every caller's DataSource is a BindingSource, which still needs a look.

Because a row may now exist that nobody ended, each CheckChanges has to clear the grid's CurrentCell before EndEdit. Otherwise the new line stays pending and another row gets added. A test should pick a material on a fresh new line under Mono, save, and check that exactly one row with that SVOISTVAPRODUCT_ID is stored and no empty row is left.